The NPCPriest entry in NPCClassType no longer matches any character in the game, and it should be dropped from the enum. While doing this, unused leftovers should also go: the per-sheet rowIds enums and GetRow helpers in the tooltip and inhabitant tables, and the NextBytes override in SaveableRandom. The inspector tool tests still use NPCPriest and must keep passing afterwards.

Today the inspector tool test fills GameManagers' NPCDict with two entries. NPCMerchant gets a prefab and NPCPriest gets a null Prefab. The test then checks that GetUnssigned reports NPCPriest and not NPCMerchant. After SaveUnassigned it checks that NPCPriest's Prefab is still null. Once NPCPriest leaves NPCClassType, that test no longer compiles. The JSON key "NPCPriest" also can't be parsed into the enum. So the test needs another NPC type that still exists in the enum and can play the same "no prefab" role. NPCVillager fits, because it stays in the enum right after NPCMerchant. I don't want OBJTotem, since the test already uses it for the Unssigned → NPCDict save step. Reusing it would tangle the two assertions.

The test should still pin down three things. A null-prefab entry shows up in Unssigned. An entry with a prefab does not. Saving the unassigned set writes OBJTotem's prefab but leaves the villager's null prefab untouched, and it empties Unssigned. Removing an enum member shifts the integer values of every later member. Any serialized data or scene that stores NPCClassType as an int probably needs a look. The same goes for other references to NPCPriest in the project. Dropping rowIds and GetRow from the Google2u tables, and the NextBytes override, should not affect this test, but callers still need checking.